When a print job fails the substrate check, the operator sees only the resulting state and never the fault that caused it. The substrate validation should report the explaining exception along with the state, so a failed check can be understood and shown.

Today FunctionsUsedInPrinting3DAndListTool exposes ValidateIfStructureIsInSubstrate as a Func that returns only a BatchItem<PrintJobBase>.States. Any exception raised while deciding that state is lost before it reaches the batch or the UI. The class also keeps an internal ConsumableGeometry field that is set from the constructor. I expect the geometry check to move to whoever assigns the delegate, so the field and its constructor parameter can probably go. I still need to confirm that nothing else reads the field.

I'll change the delegate to return a ValidationOutcome: a readonly struct holding the state and an optional exception. I prefer this to a tuple or an out parameter because its implicit conversion from States lets existing lambdas that return a bare state keep compiling. Every caller of the constructor has to drop the IConsumableGeometry argument, and every consumer of the delegate has to read .State, and .Exception where it is present. A test should show that a fault outcome carries its exception through to the batch item, and that a plain returned state gives a null exception.